The compiler does not honour PRAGMA('line(n[, file])'), so errors in generated or included code point at the wrong file and line. It should remap the positions of the lines that follow. Any other pragma, such as 'link', should only draw a warning.

The token kinds in this enum are ordered on purpose, and the header comment records which ranges mean what. Right now there is no kind for PRAGMA itself. Inside a PRAGMA string every reserved word up to RLAB is demoted to an identifier, so nothing in the string can act as the keyword of a line directive. I am adding PRAGMA next to OMIT, COMPILE and OROF, which are the other directive-like words. I am adding LINE right after RLAB, which keeps it out of the demoted range while still placing it before SLAB, where the kinds the lexer never hands out begin. LINE is also a report control and a likely user name. The lexer should give this kind only inside a pragma string, which I still need to wire up and check so that LINE,AT(...) in a report band keeps working. I am also updating the header comment to match.

The parser then has to handle a line pragma with an optional file. The tests need to pin down three things. An error on the second line after PRAGMA('line(500, other.cln)') is reported at other.cln(501,3). An unknown pragma gives "The pragma 'link' is not known" at its real position. The normal errors are still reported and no exe is written.